Park decorations such as plants have a water level, but a dry plant does nothing in the park. Players get no visible cue that it needs watering, and there is no way to water it or be rewarded for doing so. A dry plant should show a "water" pin, and clicking that pin should refill its water to 100 and award XP, the same way feeding a hungry animal already does.

The existing zoo test feeds an animal and then checks three things: the user's XP rises, the `IUserLevelProvider` level XP matches it, and `current_food` ends at 100.0. Decorations carry a `current_water` field in the user's objects, but nothing probably reacts to it. The plan is to let decoration entities use the same pin mechanism through `PinModule`, which lives in `GalsaNia.Quatatia.Park.EntityModules`. A dry decoration would then expose a "water" entry in `VisiblePins`, and `PinClicked("water")` would refill it and grant XP. I'm reusing pins rather than building a separate watering interaction so that the UI and the server messages follow one path. The server-side handling for watering and the attachment of the module to decoration entities are in other files and still need to be wired up.

The test takes the single decoration of the device "park-water" and sets `current_water` to 0.0 before the game starts. It then finds the entity with `Find(GameEntityTypeZoo.DECORATIONS, id)`. It has to pin down four things: the pin appears within the run budget, clicking it raises XP, the level provider stays in sync with the user's XP, and the water value is persisted as 100.0 on the user object.